Two camera problems need fixing. First, the trace-target camera state computes a rotation correction each update but the camera never turns by it, so tracing a target has no visible effect on rotation. Second, fading out map objects that block the camera leaks materials: every periodic check on an object that still blocks the view creates new transparent material copies that are never freed, and objects get re-faded on top of already-faded materials. Memory should stay flat during long play.

In CamTraceTarget the update builds CurRot, zeroes its z component, and then stops. Nothing passes it on to the owner, so the work is thrown away. The fix is to add CurRot onto Owner.RotOffset after the roll is cleared, so that only pitch and yaw feed the camera. Whether RotOffset gets reset each frame, so that adding to it does not build up, probably needs a look in the owner.

In CameraMapAlphaManager, each pass over an occluding renderer reads ren.materials. That getter clones the renderer's materials. The loop then makes a new Material from MapAlphaMat for every slot and assigns them. On the next check, with CheckTime at 0.3f, the same renderer goes through all of this again and wraps its own alpha copies. Neither the clones nor the alpha materials are ever destroyed.

I will keep a HashSet of the alpha materials I create. If the renderer's sharedMaterial is already in the set, I skip the renderer. I will read sharedMaterials so no hidden clones are made. When restoring, I remove each alpha material from the set and Destroy it before putting OriginMats back. I am not using a per-renderer cache of alpha materials because the set is simpler and also tells me which materials I own. The skip looks only at the first slot, which is fine because every slot is replaced together. The original save still reads ren.materials, but that happens only once per renderer name. A null entry in the slots would still throw on GetTexture, as it does now.

A test should show that the material count stays flat over repeated checks while an object keeps blocking the view. It should also show that restoring destroys the alpha materials, and that the traced rotation changes the camera's final orientation.